The form's field for browser settings is called `Actions`, but it holds the user agent, wait times and other options that are saved and passed to the post list. The name is misleading: it reads like a list of automation steps. Rename it so its purpose is clear, with no change in behaviour.

This form keeps one field, `Actions`, and every use treats it as a settings object. It is passed by ref into `PostList.ApplyOptions` after `CheckResume`. Its `UserAgent` is read into and written back from `UserAgentDialog`, and it is passed by ref into `WaitTimeDialog`. It is persisted with `Save()`. None of this is action-like, so the name misleads anyone reading the resume path or the menu handlers. I'm renaming the field to `BrowserOptions` and not wrapping or aliasing it. A plain rename keeps the ref semantics that `ApplyOptions` and the `WaitTimeDialog` constructor depend on, and it adds no second name for the same state.

The field's declaration and any initialization or loading code elsewhere in the form have to change too. So does any other reference, including designer or partial files, which still need a look. I'm probably leaving the type name alone unless it is equally misleading. Behaviour has to stay identical. A check should confirm that a user agent set in the dialog is still saved and reloaded, that wait-time edits still persist on OK, and that the post list still receives the same options on resume.